The level-select and event-menu script is hard to read because its local names are cryptic. The loop over story levels calls each child `l`, which is easily mistaken for `1` next to checks like `name == "1"`. The event button array is called `bt`. Scene names are built into a throwaway `sc` before the wait. The camera script that goes with this menu has the same problem with `flag` and the misspelled `childern`. I want these read as plain English so the unlock, highlight and scene-loading logic can be followed, with no change at all to how the menus behave.

The `Start` loop in `eventsc` walks every child of `storyLevels.transform` under the name `l`. When "LVUnlocked" exists, it reloads `Controller.lvunlocks`. For each child whose parsed name is unlocked, it swaps the button sprite to `levelImg`, shows a two-digit label, turns on child 0 if the child is the maximum unlocked level, and adds a click listener. The listener moves `spot` to 5 left of and 120 above the level and calls `StoryPopUI`. With no saved unlocks, only the child named "1" is set up that way, and its listener does not move `spot`. The trouble is readability. The name `l` sits right beside comparisons against "1" and expressions like `int.Parse (l.name)`, and in many fonts the two look nearly the same. I am renaming it to `level` so each line says what it touches.

The same applies in the event toggle. There `bt` holds the buttons found under `styleList`'s first grandchild, and each one gets its number, style name and girl name written into three TextMeshPro children. Calling the array `buttons` costs nothing and makes `buttons [i]` read naturally next to the existing `btn`. In `LoadEvents` and `LoadStories`, the local `sc` exists only to hold "Event" + s or "VSMode" + s until after a one-second wait. I am passing the concatenation straight to `SceneManager.LoadScene` instead. A better name for `sc` was the other option, but a variable used once right after its declaration adds nothing. The parameter `s` cannot change during the wait, so building the string after the yield gives the same scene name.

One point needs care. `level` is captured by the `onClick` delegates. Renaming a foreach variable does not change how closures capture it, so each listener still refers to its own iteration's transform, just as it does with `l` now. I am keeping the `.transform` hops on what is already a `Transform` exactly as they are. Cleaning those up would be a separate change, and this one should be reviewable as names only.

The companion camera script `cameramv` gets matching treatment. `childern` in its `Start` loop becomes `child`, and the private `flag` becomes `moving`, because it marks that the camera is still lerping toward `target_position`. It is set when the mouse is held and cleared when the position equals the target. `flag` is private and the others are locals, so nothing outside the two classes should reference them. A quick project search is still worth doing before committing.

There are no new edge cases, since no condition, bound or literal changes. Comparisons against `Controller.lvunlocks.Max ()`, the "1" name check, the "00" format, the -5/+120 offsets and the one-second waits all stay identical. Every place that still uses the old name has to be updated in the same edit, or the script will not compile. The compiler will catch any miss, which makes this refactor low-risk.

To verify, I would open the level map with and without the "LVUnlocked" key. The correct buttons should unlock, only the highest one should show its marker, and clicking an unlocked level should open the story popup, and also move the spot when the key exists. Choosing event 7 should load "Event7", and choosing level 3 from the story popup should load "VSMode3". Dragging the camera should still ease it to rest.